The sales bill screen is hard to read and risky to change because it passes bare numbers and unrelated column-index constants wherever it means a screen (message) ID, an operation mode or a document type. Examples include 250, 251, 53 and 8 for tabs and settings, 1/2/3 for add/edit/show, 6 for a document type, and INDEX_UNIT_PRICE or INDEX_TAX standing in for the sales bill and delivery note. I want every such call to say what it means by name, with the same tabs, saved settings, printing and payment queries as today.

Today this code behind the sales bill chooses screens and settings with values that say nothing about their meaning. The payment-mode and show-inventory settings are written under INDEX_UNIT_PRICE. The salesman setting is written under a literal 8. Receipt tabs open with 250, and the receipt list opens with 251. The price history opens with 53. The operation modes passed to those tabs are 1, 2 and 3. The print and printer-setting handlers pass INDEX_UNIT_PRICE for the sales bill and INDEX_TAX for the delivery note. The receipt query excludes the from_doc_type_id values 6 and INDEX_UDF1. A column-index name used as a message ID or a document type is misleading, and so is a bare number.

The cause is that the project has no shared vocabulary for message IDs and document types at these call sites, so each site borrows whatever integer happens to fit. I plan to give each meaning a name in the global constants class: the sales bill, delivery note, sale, payment receipt, receipt list and sales detail message IDs, plus the deposit deduction and sales-order deposit document types. For the tab operation modes, I will use the OPTYPE_ADD, OPTYPE_EDIT and OPTYPE_SHOW names that already exist in this class rather than adding new ones. I prefer one central place over local constants in this file, because the sibling sales files use the same numbers and should read the same way.

The point is to keep behaviour exactly as it is. That only holds if each new name carries the same number as the value it replaces. MSG_ID_SB has to equal what INDEX_UNIT_PRICE held, or the saved PAYMENT_MODE and SHOW_INVENTORY settings will be read from a different ini section and users will lose them. The same care applies to MSG_ID_DN against INDEX_TAX, and to DOC_TYPE_SO_DEPOSITE against INDEX_UDF1. I still need to check each definition. The receipt-list calls keep -1 as their operation argument. In the branch that switches on mResultRP.Code, case 1 maps to edit and case 0 to add, and the other cases are left alone.

Other files have to change in the same pass. The goods-selection dialog currently receives a "price type" of INDEX_OFF or INDEX_UNIT_PRICE. It is really a message ID for a sales return or sales bill, so that variable and its comment get renamed. In the save path, intOpType actually holds a message ID, with 11 for a return, so it becomes intMsgID. The invoice types 3 and 4, and the money_io voucher type currently written as INDEX_BATCH_NO, get document-type names. GetDefaultWarehouseID and AddItemToListFromDB in the order-import code also take the sales bill message ID. I am leaving the literal `mintOPType == 1 || mintOPType == 5` checks here for now, and I need to remember that some comments still speak in raw numbers.

There are some edge cases to keep in mind. Values are concatenated into the SQL as integers through ToString, so the exclusion list must stay numeric. Any other caller that still passes INDEX_UNIT_PRICE into sysFun helpers would keep working, but it would be inconsistent, so I should search for remaining uses. The shared CSV of column indices must not be renamed, because the grid code probably still depends on it for actual columns.

A test should show that the refactor changes nothing. Choosing a payment mode or salesman should still persist and reload after reopening the bill. Add Receive Payment should open the receipt tab in add mode, pre-filled with the customer and the voucher or invoice number. The paid-history link should open either the list or a single receipt, in edit or show mode depending on ReceivePaymentEdit and IsAdmin. Deposit-deduction and sales-order-deposit receipts should still be left out of the receipt query. Printing and printer setup for both the sales bill and the delivery note should use the same templates as before.